The second Indigo spell should move the object marked by the first cast to the spell's target tile. Today it ignores that mark and acts on whatever object sits at tile (1,1), so the marked object stays put and the spell misbehaves.

When the second Indigo cast lands, the code scans the first `ObjectsWOITypeDefine.NofObjects` entries of `ObjectsWOITypeDefine.GameObjects` for the object to move. It picks the last one whose `TileX == 1 && TileY == 1`, which looks like a leftover placeholder. The real selection is the object whose `Indigo` field the first cast set to 1. I'll change the test to `Indigo == 1` and keep the rest of the loop. It still takes the last match and ends with `j = -1` when nothing is marked, so the not-found path probably still behaves as before.

For the test, I reuse the turtle at (3,1), so the old coordinate check would miss it. I give it `Indigo = 1` and set `A.IndigoActive` to 4. The spell object gets `SubType` 5 and a target of (2,3) in `ObjData`. Then I call `Magic.OnMagicReachGoal(2, -1)`. The test should pin down that the turtle ends on (2,3) and that both `turtle.Indigo` and `A.IndigoActive` are back to 0.